Member state counters are hard to read and partly wrong. Buff and transform code that means "no attack and no auto-attack" bumps the attack-dizzy counter twice, because there is no separate auto-attack state. Path movement borrows the dizzy counters, so a member on a path cannot be told apart from a stunned one. The all-ready gate and buff code use raw dizzy names that say nothing about intent. I want distinct states for path movement, action locks and auto-attack, plus intent-named aliases for buff and member-info code, with the existing numeric values unchanged.

The state table holds `DIZZY_*` counters from 0 upward and `INFLICT_*` counters from 100. Every caller indexes a member's counters by these names. The buff state code maps five flags onto `DIZZY_MOVE`, `DIZZY_WALK`, `DIZZY_ATTACK`, `DIZZY_SKILL` and `DIZZY_BURST`. Case 2 adds to `DIZZY_ATTACK` twice, as does the transform buff. This looks like a second counter was meant but had no name. The path-movement code raises `DIZZY_ATTACK`, `DIZZY_SKILL`, `DIZZY_WALK` and `DIZZY_BURST` while a member is moving, which mixes "moving along a path" into the same counters as real stuns.

The cause is one flat list of names serving three different vocabularies: member-info gating, buff properties and path movement. I don't want to rename or renumber `MemberState`, because that would touch every caller and any stored values. So I'm adding a few new states to `MemberState`. These are 6 and 7 for flash action locks, and 8 through 11 for path movement (`STATE_VIOLENCE`, `STATE_STIRFRY`, `STATE_STEERING`, `STATE_TOUCHDOWN`). Next to it I'm adding thin constant classes that alias existing values by intent: `MEMBER_STATE`, `MEMBER_INFO` and `BattleMemberPropertyType`. `BattleMemberPropertyType` also gets two values with no existing counterpart: `DISABLE_AUTO_ATTACK` at 12 and `IMMUNE_HAS_BODY` at 204. Because the aliases point at existing constants, any call site that only switches name keeps the same counter.

I need to check that 12 and 204 don't collide with anything already in `MemberState`. I also need to check that the member indexer's storage accepts those indices. Moving path movement off the dizzy counters changes behaviour. Unless `burstEnable`, `skillEnable`, `attackEnable` and the other enable checks consult the new path states, a moving member could attack or cast. Those properties in `MemberInfo` are being reworked in the same change, and I have to confirm they cover the new counters. I also need to confirm that `MEMBER_INFO`'s FREEZE/ENCHANT/MALICIOUS mapping matches what each enable property actually reads. For example, `burstEnable` currently checks `DIZZY_SKILL`, while the new FREEZE alias points at `DIZZY_BURST`.

Call sites change alongside this. The all-ready gate in `MemberInfo` moves to the `MEMBER_INFO` names. The buff state handler and the transform buff move to `BattleMemberPropertyType`, and the duplicated attack increment becomes one attack plus one auto-attack. The path code uses the new path states through `MemberInfo`, which probably derives from `MemberState`. The skill-effect lookups are switched to the new effect-type names in the same pass. Anything else that reads those counters still needs a look.

Tests should cover four things. Each alias must equal its target constant. Attaching and detaching a buff, and starting and stopping a path, must return every counter to zero. The transform buff must raise attack and auto-attack by exactly one each. A member on a path must still be blocked from attacking, casting and bursting as before.